The printing code on Form9 refers to many values and texts (print positions, widths, column arrays, layer build-up, standard and proof texts, section values) that are never declared on the form. Under strict declaration rules the project does not build, so nothing can be printed. Printing from Form9 should compile and work again, with these values holding their data across the print routines.

Form9 keeps only PrintText and x at class level above MyDoc_PrintPage. The print routines probably read and write a much larger set of names: a loop counter, size and position doubles such as vPrtSizeKorr, vx and vy, per-column arrays like aFeldname and aLang, the layer texts in aGFPLagenAufbau, and the standard, proof and licence texts. Because these are undeclared, the build stops. I declare them as form-level fields, not as locals inside MyDoc_PrintPage. That handler runs once per page, and the values are probably filled in one routine and read in another, so locals would lose them. The types follow how the names read. Positions and lengths are Double, counts are Short, aaufl is Single, and the texts are String. In VB.NET a shared As clause at the end of a Dim line gives every name on that line the same type.

The arrays have an upper bound of 11, or 6 for aGFPLagenAufbau. I still need to check that no loop indexes past those bounds. Until something assigns them, the strings start as Nothing. Concatenating Nothing is harmless, but calling a member on it would throw. A form-wide i is shared state, so nested loops in different routines must not reuse it while one of them is still running. Other forms and Modul1 get similar declarations and a hauptprogramm stub. A test should confirm that the project builds and that a Form9 print preview renders every page without an exception.